In the gate room, after the key is given to the gate, the player should read the reward line "Behind the bars: a coin and a medal." before the gate opens. Today that line does not reliably get its turn. The opening line "The gate swings open." comes up right away, next to the coin icon, so the player may never see what they were given. The wanted order is: the key turns, the reward is announced with its item icons, then the gate swings open, and only after that bubble ends does the player move to the puzzle hall.

The gate in the gate room has three message-bearing steps. The Tap gate drops the key with "gate_rattle". The GiveItem gate takes the key with "gate_key_turns" as its exit message, and its actions give coin and medal (at state 2), show "gate_reward" and raise "tip_gate". The Auto gate then has "gate_opens" as its own exit message and goes to "puzzle_hall". The problem is probably that the Auto gate's exit message competes with the reward message started by the previous gate's action. The opening line then shows up while the reward should still be on screen, and the reward text is effectively lost.

I don't want to add timing or a special wait to the gate logic. The order is really a property of the messages: the reward line should lead into the opening line. So I'll let a Say message carry a chain of follow-up message ids. "gate_reward" chains to "gate_opens", and the Auto gate drops its exit message and only does the room change, holding until the chained messages finish. The Say helper takes chain ids as a params array and stores null when none are given, so every other Say call builds the same MessageDef as before. I need to confirm that MessageDef's chain field plays the follow-up after the bubble ends, and that the Auto gate waits for a chain rather than just the first message.

The host test needs new waits and screens, since the sequence is longer. After the key is dragged, the first screen should show "The key turns.". A later screen should show the reward text with the medal icon (the coin icon comes first). The next screen should show "The gate swings open." while still in gate_room, with no fade. After the tap, both remaining screens should be in puzzle_hall. The existing checks on the hidden used key, the gate_lock state of 3 and the medal state of 2 stay as they are.